The scenarios table in the generated Word report carries a table style reference inside each cell's own properties: the title cell, the header row, and every data row. That is not where the Open XML schema allows a table style. The document fails validation, and Word may complain about unreadable content or ignore the markup. The table should still be styled with the "TableScenarios" style, and cell borders, vertical alignment and widths should stay as they are. The output should contain only valid markup so the report opens cleanly.

Right now the code looks up the style id with StyleSource.GetTableStyleId("TableScenarios"). When the id is non-empty, it creates a new TableStyle and appends it to the title cell's TableCellProperties. It does the same for the three cell property sets props, props1 and props2, once for the header row and again on every pass of the data loop. The comments explain that each instance is fresh because an Open XML element can have only one parent. That is true, but it misses the real problem. TableStyle (w:tblStyle) belongs in table properties, not in cell properties, so every one of these appends writes a w:tblStyle child into a w:tcPr. That is schema-invalid.

The table already gets its style in the right place, because the code sets table.GetFirstChild<TableProperties>().TableStyle to a TableStyle carrying the same id. The per-cell copies add nothing Word honours, so the right fix is to drop them all and leave only the table-level assignment. I considered moving the per-cell copies elsewhere or replacing them with some cell-level equivalent, but there is no cell-level element that references a table style. Styling is meant to flow from the table to its cells.

The title cell keeps its borders and TableCellVerticalAlignment. The header and data rows still reset each cell's TableCellProperties and then receive props, props1 and props2, which carry the widths. Their content is just no longer polluted. The comment above that reset mentions "the styled set", so it needs rewording. Once the blocks are gone, myTableStyle2 has no remaining use and can come out of the declaration. myTableStyle and myTableStyle1 stay declared, and I should probably check whether anything else in the method still uses them before deciding to drop them too. The loop rebuilds fresh TableStyle objects per row only for the single-parent reason, and that reason disappears along with the blocks.

A test should build the report with at least one execution result row. It should assert that no TableCellProperties anywhere in the table contains a TableStyle descendant. It should assert that the table's TableProperties still has a TableStyle whose Val equals the id returned for "TableScenarios". It should check that OpenXmlValidator reports no errors for the document. It is also worth confirming that the cell widths from the property sets and the title cell's vertical alignment are still present.